The test scene's Nassau dock has a single contract board, and the session loads a fixed shipment of its own wine and sugar, six loads, whatever is accepted. That means the scene cannot exercise choosing between contracts the way the real game does. I want the dock to offer several contracts side by side, each with its own board on the quay: a wine run, a sugar run and a mixed hold. Accepting one board should stage only that contract's cargo and clear the other offers, so the choosing and staging flow can be tested end to end.

Today the Session builder wires up delivery, the run calendar, shop, treasury, voyage world and the rest. Its own doc comment says that, without a mission board, it ships its own wine and sugar. Dock builds a quay collider 10 by 14 centred at x 7.2. It puts one "Contract board" Accept action at (3.5, 2.4, -1) and the rope supplies nearby. Taking that board gives the fixed six-load shipment the current test expects ("Load all 6 loads…").

The cause is simply that no PirateersMissionBoard exists in this scene, so the session falls back to its built-in cargo. The fix is to add the board to the session root, beside delivery and run progress, and give it contract definitions. Each contract is built from the session's existing winePrefab and sugarPrefab, so I don't need new cargo prefabs for the ordinary loads. The wine run and sugar run are three loads each at value 10. The mixed hold is two wine and two sugar at value 12. I'll add a small Contract helper that creates a PirateersContractDefinition with ScriptableObject.CreateInstance and sets the name, key and display name to the same string, plus a colour and the loads. That keeps the three definitions readable. The board also wants heavyWine and heavySugar prefabs. I'll build those through Prefabs.Cargo with the HeavyWine and HeavySugar kinds, the same way the session's prefabs are built. The board probably uses them for heavier variants of a load, which I should confirm.

On the dock, one board per offer is better than one board that cycles through offers. Each physical board carries a PirateersMissionMarker with its offerIndex, so accepting at a board maps directly to an offer. The offers sit 8 m apart. I'll loop over three offers and place the boards at x 3.5, 11.5 and 19.5, named "Contract board 1" to "Contract board 3". The quay has to grow so every staging area has ground under it. Moving the centre to 15.2 and widening it to 26 keeps the near edge at x 2.2, where it is now, and extends the far edge to 28.2. The rope supplies stay where they are, near the first board.

Edge cases follow from the layout. The board count must match the number of definitions, because a marker whose index has no offer would be a dead board. I'm hardcoding three in both places, so the two have to stay in step. The offers are presumably staged as cargo on the quay before acceptance. After one is accepted, the unchosen offers' cargo has to disappear, or it will count toward the session cargo or sit on the quay. That depends on the board's own clearing behaviour and needs a check. Cargo staged at the far offer also needs to land on the widened quay, which the new extent should cover.

The doc comments on Session and Dock need updating, since the "ships its own wine and sugar" note no longer describes this scene. The existing test also needs reworking: its name and its six-load expectation no longer hold.

The test should press the first board and then check several things. The phase should be Loading. The screen should read "Load all 3 loads. Tie-downs are optional. Gather aboard to depart." session.Board.selected should be 0. There should be exactly three cargo items, each accepted, of kind Wine, and resting at a height between .9 and 1.6. Finally, only three PirateersCargo objects should exist in the whole scene, which pins down that the other offers were cleared.